The client has no way to talk to the game server about the offerwall, progressive video ads, or targeted-ad consent. It cannot ask which server group it belongs to, report that the offerwall was opened, claim the reward for a watched video step, ask for the video chain again after its reset time passes, or save the user's yes/no answer to the consent prompt. Other parts of the client also need to know whether a server connection is up. Without these, the reward centre and consent flow cannot work in networked play.

Today GameObjectNetworkFrame wraps m_client and exposes HasPending, Connect, and a set of thin request methods such as ReqeustRoulette. Each of these only calls Send with an RmiID from ProudNetInfo, plus an anonymous object when there is a payload. The new server messages for group lookup, offerwall click notification, progressive video reward, chain refresh, and privacy policy update have no senders. GlobalData.IsNetPlay also needs to find out whether the client is connected, and nothing currently exposes that.

I'll follow the existing pattern. IsConnected simply passes through m_client.IsConnected, the same way HasPending does. Each request becomes a one-line Send with the matching constant: 1009 through 1013 in ProudNetInfo. The messages that take no argument send without a payload. The reward request sends sequenceID, and the consent update sends privacyPolicy. The field names have to match what the server expects. I'm keeping the methods dumb on purpose. Responses are handled through ProtocolMethod attributes elsewhere, for example in GlobalData's refresh handler, so state belongs there and not in this class.

The edge cases are in the values. sequenceID is 1-based. privacyPolicy is 1 for no and 2 for yes. 0 means "not asked" and should never be sent, which PanelPopupTargetedAd respects. The new popup and GlobalData already call into these methods. The offerwall and Fyber code that use the other methods still need a look. A test should check that each method sends the right RmiID with the right payload keys, and that IsConnected reflects the client's state.